The IMIR component only works against SQL Server or an Access/Jet database. A host that keeps its tables in a SQLite file, or in an in-memory ":memory:" database, gets no provider factory back, so it cannot even open a connection through the component. The RIA report folder path is also built with a hard-coded backslash, which breaks on non-Windows systems. We want IMIR information and RIA reports to work on a SQLite database and on any platform, so that the component can run and be tested without SQL Server.

CreateFactory picks SqlClientFactory for SQLOLEDB or MSOLEDBSQL providers, and also for a string with no provider whose data source is neither ":memory:" nor a .sqlite file. It picks OleDbFactory for Jet. Anything else ends with o still null, and the "as" cast returns null. A ":memory:" or .sqlite string falls through to that null, so callers such as CreateConnection have nothing to build on. The doc comment says this outright: every other case gives null.

The fix is one more branch after the MSACCESS check. It returns SQLiteFactory.Instance when the connection string is non-null, which needs a using for System.Data.SQLite. The null-string case keeps returning null, because callers already treat that as "no database". I am not widening the SQL Server detection, since the existing rule already sends ":memory:" and .sqlite sources away from it. The doc comment has to be updated to match. The query code in the other file still needs work: it has SQL Server's convert() and Access's CDate, so the settlement period has to go in as a parameter when the connection is SQLite. The operator enum names used there change too.

In the report-folder code, the "Raporty RIA" path is joined with a literal backslash in two places, and I switch both to Path.Combine. The drive-root case, where Parent is null, stays as it is. A test should build a host database from the SQL script through CreateConnection with a .sqlite data source. It should then check the monthly and annual XML file names and the period values the code writes.